In the ticket viewer form, the method that fills the form with the loaded tickets is called `tes`. The name says nothing about what it does, so the constructor and its comment are hard to follow. Give it a descriptive name consistent with the Spanish naming used elsewhere, with no change in behavior.

The `ViewTickets(string group)` constructor runs `InitializeComponent`, then `getTickets(group)`, then sets `lbl_total.Text` to "Total:" plus `listaTickets.Count`, and finally calls `tes()`. `tes` loops over `listaTickets` and presents each ticket in the form's controls. That is why a comment in the constructor warns that `InitializeComponent` must run first. The name `tes` is opaque. The surrounding code already uses descriptive Spanish names like `listaTickets`, and I am renaming other vague methods in related forms at the same time, such as `server1` to `escuchar` and `msg1` to `procesarMensaje`, so this fits.

I'll rename it to `mostrarTickets`. I'll also update the constructor call and the comment that names it, so the ordering note still refers to a method that exists. The method is public, so I still need to check for callers outside this class, such as the form that opens the viewer. Nothing else changes: the call order, the total label and the per-ticket loop all stay as they are. A test only needs to confirm the project builds and the viewer still shows the same tickets and total.